When a new measurement is started on a device, or the last measurement set is removed, the collector keeps state from the previous session or from the deleted set. The measurement counter, the current set and the named per-list targets can then point at stale or removed data. After a reset or a removal, new values should land in the correct set, and counting should continue from the right position.

When a new device measurement starts, the code creates a fresh `DataValueInfoDevice` and clears `Finished`, but it leaves `measureActual`, `setActual` and the `listNamesToLists` entries as they were. So the next values can go to a set that belongs to the old device object. Removing the last set has a similar problem. It drops the item from `device.Items` and moves `setActual` back to the previous set. But `measureActual` is never decremented, and `listNamesToLists` keeps references to lists in the removed set. If nothing is left, `setActual` still points at the deleted set.

In the reset path I will zero `measureActual`, set `setActual` to null and clear every value in `listNamesToLists`. I keep the keys, since they are probably the configured names. In the removal path I will decrement `measureActual`, but only while it is above 0 so it never goes negative. If sets remain, I repoint each list entry to `setActual.Items[key]`. That lookup assumes every set holds every key; this probably holds, but I should check. If no sets remain, I null everything. A test should remove sets until none are left and check the counter, the current set and the list references after each step.